The Start coroutine in FieldCellCleaner declares a function-level Renderer variable only so it can copy each foreach element into it. This extra copy makes a short cleanup loop harder to read. The loop should read directly, and the cleanup behaviour must stay exactly the same.

Right now Start waits a random 0.1 to 0.5 seconds. It then collects every Renderer in its children, including inactive ones because of the true argument. For each one it copies the loop variable temporaryRenderer into the outer theRenderer and destroys that renderer's gameObject if the renderer is disabled. The outer variable is used nowhere else, so its only job is to rename the element. The loop variable can simply be called theRenderer, and the separate declaration goes away.

This is a readability cleanup only. The null and length guard stays, and so do the enabled check and the Destroy call. Destroying a parent whose child is also still in the collected array is no different from before. Destroy is deferred, so the array entries stay valid during the loop. Nothing outside Start refers to these locals. A test only needs to confirm that disabled renderers' objects are still destroyed and enabled ones survive.